Every database command in the DalviTra data layer has its own hard-coded 600-second timeout. Changing how long queries may run means editing dozens of places by hand. We want one shared timeout that every command and data adapter uses, so it can be tuned in a single spot.

Right now each SqlCommand and SqlDataAdapter.SelectCommand sets CommandTimeout = 600 in place. That goes for the stored-procedure calls in this file, the Fill-based list selects, the text-command ExecuteScalar that reads a DateTime, and the audit and event logging calls. The value is the same everywhere, but nothing ties the copies together. One slipped edit would leave a single query with a different limit, and nobody would notice. Database_Connection already holds the shared ConnectionString and SQLConnection. A GlobalTimeout member on it is the obvious single source, and every call site can refer to it the same way.

I'm deliberately not changing anything else at these sites. Parameters, command types, connection handling and the existing catch blocks all stay as they are. I'll also keep the member's value at 600 for now, so behaviour doesn't shift. I still need to search the project for any other literal 600 CommandTimeout, including files outside this batch. A test should check that a command built by this data layer carries Database_Connection.GlobalTimeout, and that the default still equals 600.